The forgot-password UI test checks more than the jobs promise. After a password mismatch it also insists the reset button turns disabled when the new password is edited again. The test should instead show that a failed reset can be confirmed again, and its description should say so.

In ForgotPasswordResetsThePasswordOnceTheLinkIsClicked, the mismatch branch first waits for the "The passwords do not match." snackbar and retypes editconfrimpassword as newpass1. It then types newpass3 into editpassword and asserts that resetpasswordbtn is not Enabled. After that it types newpass1 back and clicks. That detour ties the test to a rule about when the button is enabled, which jobs 22 and 23 do not describe. What matters there is that after a failed reset the user fixes the confirmation and can confirm again. I'll drop the detour instead of extending it with more enablement checks, so the test no longer depends on that rule.

With the detour gone, the branch goes straight from correcting the confirmation to clicking resetpasswordbtn. It then expects the countdown to start with "00:5" and moves on to LastSecond. That pins down the point: a second confirmation after a mismatch is accepted and restarts the link wait. I'll also reword the comment above the test to list "a reset that fails can be confirmed again" among the covered behaviours, so the description matches what the test checks.